The backup listing loop stores each entry in a local variable named File, which hides the System.IO File class inside that block and reads like a type. It should get an ordinary lowercase name, with no change to what the list shows, so the code is easier to read.

The loop walks fileinfo, casts each entry to FileInfo, skips anything that isn't a file, and adds a ListViewItem built from the index, the file name and the creation time. Because the local is named File, inside that block the name means the variable and hides the static File class. Any later edit there that wants File.Exists or File.Copy would fail to compile or confuse the reader. Renaming it to file fixes that. It also fits the other cleanups I'm doing elsewhere, where j2 becomes terminator, j4 becomes head and lex becomes 类型.

This is a rename only. The cast, the null check, the i.ToString() index column and the colorlistview call stay as they are. There are exactly four uses inside the loop, and all four must change together or the build breaks. A quick check should confirm the list still shows the same rows and columns as before.